After moving to the updated Prisanix platform API, this document service is out of step with its sibling services. Its EnterOn parameter is declared with the wrong field type, and register entries are tied to the wrong status instead of posting. It should match the others and register documents on posting.

Right now EnterOn declares its parameter as FieldTypeId.ObjectByGuid. The status handler writes registers when data.ToStatus is DocumentStatus.Completed and the document is not already Completed. The sibling document services are moving to the renamed platform API. They declare EnterOn as FieldTypeId.LinkToAnyDocument and gate register writes on DocumentStatus.Registered, the posted state that replaces Проведен. This file is the outlier, so EnterOn may not bind to a document link the way the others do, and registration fires on a status that is not posting.

I'll switch the parameter to LinkToAnyDocument and the condition to Registered on both sides. I keep the "entering, not already in" guard so that re-saving an already registered document writes nothing. I'll drop the Prisanix.Ext import, which is probably unused or gone under the new API, and check the build. A test should check three things: moving into Registered calls Register exactly once, re-saving a Registered document writes no entries, and EnterOn still accepts a document link and fills AmountTbl.